The user-database code uses throwaway local names such as `user1`, `reader3` and `dborcl` that say nothing about what the variables hold. That makes the login and user-management code harder to read and review. I want these locals renamed to descriptive, consistent names across the user-handling code. Behaviour, queries and the database schema must stay exactly as they are.

The seeding code reads the User table for the name "xk" into a variable called `user1` and inserts the default account when `Read()` returns false. The delete path keeps the result of `sql.DeleteValuesAND` in `reader3` and checks it for null. The password-change path stores the return of `sql.UpdateValues` in another variable also named `reader3`. In the grid-deletion code, the helper instance is called `dborcl`, while the rest of the code base calls its `SqLiteHelper` field `sql`. The numbered and odd names are unclear and give the reader nothing.

This is a rename only, so I keep every call, argument array and null check the same. `user1` becomes `reader` because it holds a `SQLiteDataReader`, and the delete result also becomes `reader`. The update result becomes `result`, since it comes from an update and not from a read. `dborcl` becomes `sql` to match the field name. Before renaming, I need to confirm that the new local `sql` does not clash with a member in that class, and that neither `reader` name collides with another `reader` in the same scope. There is no behaviour to test; the project building, and login, user delete and password change working as before, is enough.